The status-bar menu currently offers only "check for update" and "exit". Users have no way from that menu to open the main DravoTia window, pause uploads, see the About box, or view debug info. These entries should appear above the existing items.

Right now the menu gets checkupdate, a separator, and exit, in that order. exit is wired to HandleActivated4. The handlers HandleActivated, HandleActivated1, HandleActivated2 and HandleActivated3 probably already exist for opening the app, pausing, About and debug info. The fields openpbm, pause, aboutus and debuginfo are probably declared but never built or added to the menu. That would explain why users can't reach those actions. I'll confirm both points before relying on them.

I'll create each NSMenuItem with a title, attach the matching handler, and add the four items before checkupdate. That puts the primary actions first and leaves checkupdate, the separator and exit in the same order at the bottom. I'm leaving out images for now; only exit has a 16x16 image set in the code I'm touching. Two things need a test: the menu order, and that clicking each item fires its intended handler. Mis-wiring HandleActivated against HandleActivated1–3 is the easy mistake here.